Clean up variable declarations in the desk window code. Several locals are declared as null first and assigned a line or two later, or are copied into a second name for no reason. This makes the code harder to read. Behaviour must not change.

In the image-upload confirmation, `confirm` is declared as a null `Window` and assigned only a few lines later from `desk.Dialog("确认品规后上传", body, 456)`. Nothing in between reads it. So the early declaration only adds noise, and it hints at a capture that does not exist. I can declare it with `var` where it is assigned. The other files have the same kind of leftover. The outcome dialog pre-declares `photo`, `name` and `upload` as null. The login and register paths copy `reply` and `login` into `result`, and they name the features reply `init`. I fold all of these into single declarations and rename `init` to `features`.

First I have to check that no lambda or handler in this scope uses `confirm` before its assignment. If one did, it would need the variable to be declared early. The handlers wired below use it only after assignment, so moving the declaration is fine. Nothing else should change: the same dialog title, width, owner and buttons. Existing dialog and upload tests should keep passing, and no new test is needed for a refactor.